Section-divider comments in the statement-extraction code still carry internal roadmap labels like "Phase 4A" and "Phase 4B". These mean nothing to anyone reading the code now and will drift out of date. Strip the labels but keep each section's descriptive title.

In the statement-extraction class, the section-divider comments are prefixed with roadmap phase numbers: "Phase 4A" on the simplified initial extraction section, and "Phase 4B" on both the parser generation section and the validation section. The labels add nothing a reader can act on. Two distinct sections sharing "Phase 4B" shows they track the planning process, not the code structure. I'll drop the prefix and keep the descriptive title. On the two "Phase 4B" dividers I'll also lengthen the trailing dash run so the separator reaches roughly the same width. The parallel-extraction divider keeps its short tail.

This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down. The same cleanup applies elsewhere: "Phase 1" and "Phase 7" appear in the PDF-result mapping extension and in the doc comments on the principal, interest and escrow amount properties. Those get the same wording treatment, with their descriptions left intact.